In the cache persistence code, the local variable that holds the type's CollectionDataContractAttribute is named `ns`, in `Load`, `Exists` and `Save` alike. That name suggests a namespace, but the code only ever reads the attribute's `Name` to build the cache file path. Readers get misled about what is being looked up. The variable should get a name that says it is the data contract, used the same way in all three methods. Behaviour must not change.

Today `Load` and `Exists` both take the runtime type of `m_interimCache` and fetch its CollectionDataContractAttribute into a variable called `ns`. `Load` asserts it is non-null and builds the path from `ns.Name` plus `XmlGz`, falling back to `.xml` when the gzip file is missing. `Exists` checks both extensions. `Save` uses the same pattern with the same name. Nothing reads the attribute's Namespace, so `ns` describes the wrong thing. It is easy to mistake `ns.Name` for a namespace name, which makes the file-naming logic harder to follow. I'll rename it to `contract`, since it is the collection data contract attribute. That is clearer than `attr` and clearer than folding the lookup into a helper, which would be a bigger refactor than this needs.

This is a pure rename. The attribute lookup, the `Debug.Assert`, the `.xml`/`XmlGz` choice, and the gzip fallback order all stay exactly as they are. `Save` has to change at the same time so the three sibling methods stay consistent. It builds its path and deletes the opposite-extension file from the same `Name`. Since behaviour is identical, existing tests that round-trip `Save`, `Exists` and `Load` with and without compression should keep passing. No new test is needed beyond confirming they still cover both file extensions.